The experience-potion window still uses old member names, so it no longer matches the shared window base class or the current `Item` model. These include its own controls container, its UI path prefix, and the item id, name, icon and price fields. It should build again and fill each potion row correctly, the same way the buff, speed-up and resource windows now do.

Today `ExpUseView` loads its row template from `UI_PATH + "hero_add_exp_item"` and indexes `m_controls` as though the class owns that container. In its per-row setter it reads `cur_item.id`, `cur_item.name`, `cur_item.icon` and `cur_item.price`. The `Item` class now exposes `item_id`, `itemName`, `itemNameIcon`, `num`, `desc` and `gem_count`. The window base appears to offer `uit` and `prefabPath` as the common container and prefab prefix, so the old accessors and old path constant no longer line up. Sibling views like `BuffInfoView`, `SpeedUpView` and `ResourceView` are moving to the same names.

I could rename every `m_controls` reference to `uit`. Instead I'll add a small read-only `m_controls` property that returns `uit`, which keeps the body untouched, as the other views do with their own aliases. The template load switches to `prefabPath`. The field reads map to `item_id`, `itemName`, `itemNameIcon` and `gem_count`, while `desc` and `num` stay as they are. The `num > 0` branch logic stays the same. A row with `num` of 0 should still hide `use_button` and show the gem cost, and any row with a positive `num` hides `buy_use_button` and shows the owned count. A check should confirm that the row name carries the item id, which the click handlers probably parse back out. The other places that read `Item`'s old field names still need a look.